The generated Caché proxy classes still pass the old type constants, such as CacheType.StringType and CacheType.StatusType, when they declare method return types and property metadata. They should use the provider's client type identifiers throughout, so the proxies stay consistent with each other.

In this proxy, two methods in VelleLor.SD set their return type through CacheType. One declares CacheType.StringType before a call that passes the nullable force argument to the server as given. The other declares CacheType.StatusType before adding the value argument. Across the sibling proxies, the same old constants appear in SetReturnType calls and in the PropertyInfo tables (CacheType.* in some files, casts of CacheDataType.* in others). The goal is to replace them all with the ClientTypeId names. Here that means tString and tStatus, which are a one-for-one mapping. The argument passing and the calls themselves stay as they are.

I keep the existing SetReturnType(connection, type) call shape and only swap the identifier. Each type has to match the ReturnValue cast that follows it. If the mapping is wrong, the proxy throws InvalidCastException at runtime instead of failing to compile. A test should call both methods against a server and check that the string result and the status result come back decoded without a cast failure. The remaining proxies still need a search for any CacheType or CacheDataType references that are left.